The Contract Margin screen opens a contract search for the chosen exchange and market. It needs a shared way to open that search, find the contract typed on the screen, and send the picked script back to the screen. Each click should not leave another search window behind. The same window should come back while the exchange, market and calling screen stay the same, and the caller should keep hold of it for the next call. When any of those change, the old window should close and a fresh one should open. Derivative markets also need their expiry date lists filled.

The module already has a private ReceiveSelectedScript that handles a search form's selection event. It takes the caller form from the event and probably calls the method whose name the caller registered. Contract Margin already calls a routine with the signature I need. Today it passes mobjSearchedScriptSearchForm wrapped in parentheses. In VB that passes a copy, so even a ByRef parameter could never write the form back to the field. The caller would then get a new search window every time.

I'll add a public routine to this module, next to ReceiveSelectedScript, so the AddHandler and RemoveHandler can point at that private handler. The form parameter is a ByRef Object that I DirectCast to Search.ISearchedScriptSearchForm. I reuse the form only when it is not Nothing and its ExchangeId, MarketId and Caller all match. Otherwise I detach the handler from any old form, close it, and build a new Search.frmSearchContracts. I set its MdiParent when one is given, the Caller, and MultiSelect off, then attach the handler. When a utility script is present and the market id is above MKT_EQUITY_VALUE, I fill ExpiryDates and LongExpiryDates from FetchScriptExpiryDates and FetchScriptLongExpiryDates. On every call I set ReceiveFunctionName, because the caller may change it between calls. Then I Show the form, set ExchangeId and MarketId, run FindScrip with the symbol, instrument, option type, expiry, series and auto-refresh flag, Focus it, and write the form back to the caller.

I could have had each screen subscribe to the event itself. But the name-based dispatch already lives here, and one routine keeps the handler bookkeeping in one place. Always making a new form is simpler, but it leaves windows open and handlers attached.

Edge cases: DirectCast on Nothing gives Nothing, which is fine. An object that isn't the interface would throw, which is acceptable. A form the user has already closed may be disposed when it comes back for reuse, and that needs a look. The name string is not checked by the compiler, as the caller's comment notes. The caller needs its parentheses removed so the ByRef write-back reaches mobjSearchedScriptSearchForm, and any other callers should be checked for the same wrapping.

A test should pin down several things. Two calls with the same exchange, market and caller leave the same instance. Changing the market or the caller closes the old form and returns a new one. The caller's variable is updated after each call. The equity market skips the expiry fetch.